GridRow keeps a per-row array of slot state bits that is written on every row add, every cell reset and every SetSlotState call, but nothing ever reads it. It costs memory per row slot and suggests behaviour that does not exist. Remove that dead storage. SetSlotState keeps working for its callers, so row adding, cell resetting and the public behaviour stay the same.

GridRow allocates slotStates alongside rows and cells, one int per slot of blockSize. Adding a row and ResetCells both zero the entry, and SetSlotState ORs bits in or masks them out. I find no getter, and nothing outside reads the array, so every write is lost. I drop the field, its allocation and the two resets, and leave SetSlotState as an empty method. Removing the method would mean changing every caller. Its signature stays the same, and the summary now says that no bits are kept because none are read. This matches the rest of the cleanup, where PaintAdapter keeps SetControlPaint but drops the stored painter.

The risk is a reader I missed. Before I delete anything I search the project once more for slotStates and for any code that might expect slot state, such as a selection or hot-tracking check. I also check whether blockSize growth or copy code elsewhere in the class touches the array. A test should add rows, call SetSlotState with true and false, call ResetCells, and confirm that rows and cells behave exactly as before.